Each part of the camera configuration tool reports "did this work?" in its own vocabulary. Range checks answer with RangeCheckState, saving advanced camera settings answers with FailReason, ending a grid edit answers with SettingResultConfirmData, and the facade's parameter change answers with ErrorResult. Every screen must know which enum goes with which call, and checks cannot be compared or passed between layers. The wanted outcome is one shared result type with a single "no error" meaning across the model and views. Behaviour on screen should not change.

In this view, the IP address handler calls RangeCheckUtility.CheckRangeIpAddress and shows an error when the result is not RangeCheckState.OK. The TCP port handler rejects the value if int.TryParse fails or if CheckRangeTCPPortNo does not return RangeCheckState.OK. The closing dialog, on Yes, calls m_Model.SetAdvancedSettingModelData and cancels the close when the FailReason is not None. Other screens do the same with SettingResultConfirmData.SUCCESS and ErrorResult.Success. That gives four enums for one idea. I want the ErrorID enum in Model.ValueObjects to hold it, with NoError as its success value.

I am extending ErrorID rather than changing every caller over to one of the existing enums. ErrorID already sits in the model's value-object namespace, which every layer can reach. RangeCheckState lives with the range utilities, and FailReason or ErrorResult are tied to one model or facade. So RangeCheckUtility, the model's SetAdvancedSettingModelData and EndSetting, and the facade's ParamChangedRequest all need to return ErrorID. I probably also need to check whether any remaining code still relies on the old enums, and remove those enums only when nothing uses them. In this file I add the ValueObjects using and switch each comparison to ErrorID.NoError. The branches, the messages shown and e.Cancel = true on a failed save stay as they are.

One edge case needs care. Every old non-success value has to map to something other than NoError, or a failure would pass silently. Every old success value has to map to NoError exactly. Tests should pin this down. An out-of-range IP or TCP port gives a result other than NoError. An in-range value gives NoError. A failed save keeps the dialog open, and a successful one lets it close.